Every pick-up prefab in the test levels has its empty sound fields filled with placeholder clips named only after the field, such as "sound". The play log therefore can't tell whose sound played. Tests need to see which pick-up played, for example "play energyObject.sound" against "play boostObject.sound".

Right now `Fill` walks a script's public instance fields and gives each null `AudioClip` a new clip named after the field alone. The energy, boost, full-energy and obstacle scripts all probably have a field called `sound`, so they all log the same "play sound". That makes it impossible to assert on a particular pick-up. I'll give `Fill` an optional owner name and, when one is passed, name the clip "owner.field". The prefab builder passes its prefab name. The owner defaults to null, so other callers keep bare field names and sounds like `threeTwoOne` or `accelerationSound` still log as before.

Only clips take the prefix. Textures, materials and Transforms keep their field names, since the shader and find lookups probably depend on those names. The doc comment needs to describe the owner form. A test should check that dropping each prefab logs "play <prefab>.sound", and that the energy pick-up's seventh-collection praise logs "energyObject.goodSound".